The project cannot yet be driven by an automated test that opens the main window the way the program does at startup and checks its initial state. Today the presenter code that wires the form's splitter, Next, Open and Previous buttons to their handlers probably does not compile cleanly inside the JupiterSmartSE namespace, so startup cannot be exercised. The presenters should build and attach the form's existing System.EventHandler-based handlers, so a fresh window starts with its buttons labelled and working and tests can pin that down.

Presen6Pro's constructor copies anchor, font, text and enabled state from the LL_Next, LL_Open and LL_Previous links onto the BT_ buttons. It also hooks BT_Next.Click, BT_Open.Click, LostFocus and GotFocus, BT_Previous.Click and splitter1.Resize to handlers on targetForm. Each hook is written as `new EventHandler(...)` with no qualifier, and the code sits inside namespace JupiterSmartSE.

The project has its own type JupiterSmartSE.EventHandler, and the test harness even resets a static eventHandlerCount on it. Inside the namespace, the simple name EventHandler resolves to that class before anything brought in by a using directive. So these expressions probably are not creating the System.EventHandler delegate the controls' events expect. At best the meaning is unclear. At worst it fails to compile, which blocks building a test assembly that constructs PagingForm. The fix I want is to write System.EventHandler in full at every one of these sites. That states the intent exactly and does not depend on lookup order. I considered renaming the project's EventHandler class, or adding a using alias for the delegate. Both touch more code than needed, and the rename would ripple into every caller and into the harness's reflection on the class. The sibling presenter needs the same treatment for its splitter1.Resize hook. It also drops the Evdavio.Windows.Forms import, probably to avoid another clash. Other presenters with the same pattern should be checked too.

The handler targets and the event each one attaches to stay as they are. Only the delegate type is spelled out, so runtime behaviour should be what the code always meant. I need to keep all six hook sites in this file consistent. Missing one would leave the build broken, or leave a button silently unwired. The separate change to Querry.Find, which now passes the id as an object array, is its own correctness issue on the same startup path. It does not bear on this file.

A test should open a fresh PagingForm the way Program.Main does. It should then assert the window is visible, shows the default file name and the new-question ID, and reads 0/0 on the counter. It should also check the two top-level menus and that BT_Open and BT_Next carry the AUTOSLIDE and NEXT texts from the ini parameters. That proves this constructor ran to completion.